Several test files build small Radiance .hdr images by writing out the header text and the raw RGBE bytes by hand, each with its own slightly different header. The tests should share one way to build such a file, so they stay consistent and short.

Today HdrReaderTests keeps a private Hdr(width, height, pixels) helper. The player test that writes images/sky.hdr and the render test's HalfAndHalfSky each encode their own "#?RADIANCE … -Y h +X w" header with Encoding.ASCII and concatenate the pixel bytes. Those inline headers leave out the "# made by a test" comment line, so they already differ from the helper. I'll move that helper into the shared DemoSupport class as a public static method and have all three callers use it, dropping their System.Text imports. The player test also needs a using for Syvidor.Tests.Demo.

DemoSupport now needs System.Collections.Generic, System.Linq and System.Text. The header says -Y height then +X width, so a caller's argument order must match the layout of its bytes. For the sky file that means width 2, height 1. The output is flat and not run-length encoded, and that should be stated in the doc comment. The existing HdrReader tests already check the decoding, so they cover the helper.